When a Month On Occurrence schedule has no occurrence target, or one that is zero or less, validation raises a "Month Number is Required" error against the Execution Interval field. That field is valid, so the editor points at the wrong column with the wrong message. The error should name the occurrence day, attach to that column, and clear when the row is re-validated.

The Month On Occurrence check tests IsScheduleOccurrenceTargetIDNull() or ScheduleOccurrenceTargetID <= 0. On failure it adds the validation "Month Number is Required", with the text "cannot be blank or less than 1", and sets the column error on ExecutionInterval. This looks like a copy of the interval check. Both the message and the column are wrong. The user sees the interval field flagged while the empty occurrence field looks fine. I will change the message to "Occurrence Day is Required" and move both the validation reference and the column error onto ScheduleOccurrenceTargetID. The comparison stays as it is; as the comment says, only the lower bound is checked here.

Moving the error to a new column also means the reset block at the top must clear it. That block already clears EXM_OccurrenceNum with SetColumnError(null) and ClearValidation. Unless I add the same pair for ScheduleOccurrenceTargetID, a fixed value or a change of type would leave a stale error on that column. A test should build a MonthOnOccurrence schedule with EXM_OccurrenceNum set and no target, then run ScheduleValidationClient.Validate. It should assert that the single validation is named "Occurrence Day is Required", that its ValidationRef column is ScheduleOccurrenceTargetID, and that the row carries that column error. Then it should set a target, switch the type to Weekly and validate again, checking that the error is gone.